Dialog results are currently delivered by the dialog presenter itself, and only once its view call returns, so a view loader that does not block cannot report the real result. The view loader should deliver each dialog's result to its callback exactly once when the dialog closes, with closing the window counting as Cancel.

Today `ShowDialog` in `SimpleDialogViewPresenter` sets `Result` to `CancelResult`, calls `ShowView`, and then invokes the callback with whatever `Result` holds. `CloseDialog` only stores the result and calls `DialogView.CloseView()`. This works only if `ShowView` blocks until the window closes. I want the loader to own this. `IViewLoader` gets a close counterpart to `LoadViewDialog`, and the interface docs should say the dialog is modal. The presenter calls it from `CloseDialog`, and the base loader pops the last stored callback, invokes it, and closes the form. Derived loaders' `LoadViewDialog` probably has to push onto `ResultCallbacks`. That still needs a look, because popping an empty stack would throw.

The tricky part is re-entry. Closing the form raises `ViewClosed`, which calls `CloseDialog(CancelResult)` again. An `_open` flag makes the second call a no-op. If the user closes the window with X, `ViewClosed` delivers `CancelResult`, and the `form.Visible` check avoids closing a form that is already closing. The generic constraint moves to `IDialog`. Tests should check that OK delivers its result once, that X delivers `CancelResult` once, and that nested dialogs each reach their own callback.